The contract editing form in the trade directory no longer builds against the current shared UI and parameters layer. The settings helpers, the field-name key types and the control factory methods it calls have been replaced by the common UI base and parameter extensions, which the document forms are being moved onto as well. The contract form needs to use the same current APIs so the module compiles again. The user-visible behaviour must not change: same fields, same bonus visibility rules, same warning when bonuses are on but the discount server connection is off.

Today the contract form's construction method reads two settings, UseBonus and ConnectTob2bquatavikDiscountServer, through TradeSettingsExtension. From them it computes enableBonus, which controls whether the bonus editors are visible. It also shows a warning when bonuses are on but the server link is off. Fields are looked up in Definition.Fields with nameof on ContractKey, and on PartnerKey for the partner code. String fields use AddTextEditControl, checkboxes use AddCheckEditControl, and two bonus editors are hidden through their Parent.Visibility. All of these go through the old helpers, and the form has to move to what the shared layer offers now.

The parameter checks move to ParametersExtensions with the same two calls and the same arguments, so enableBonus and the warning condition stay logically identical. For field keys I switch to nameof(Contract.X). Because nameof yields only the member name, the strings passed to Definition.Fields stay exactly as they are, PartCode included, as long as Contract has properties with those names. That is worth checking, especially for PartCode, which used to come from PartnerKey. I prefer nameof over the bare string literals that the document forms use, because the compiler then catches a renamed property.

The control factories map one to one. Text fields, meaning Name, Description and DiscountCard, go to AddStringControl. The checkboxes ControlReceivables, IsDefault, IsBonusCard and BonusCardCanceled go to AddBooleanControl, keeping the mainGroup overloads where a group was passed before. The EditValueChanged hookups on _controlReceivables and _isBonusCard still use the DevExpress EditValueChangedEventHandler wrapper. That only compiles if the returned boolean control still exposes that event signature, which I still need to confirm. Drop-down, button-edit, date and numeric controls keep their factory names and arguments. Only their field keys change.

The Parent property on the returned editors now seems to be typed more loosely, probably as DependencyObject as on a standard WPF element, so Visibility is no longer reachable directly. I cast to UIElement before setting Visibility on the parents of _isBonusCard and _bonus. One edge case: if a parent were ever something other than a UIElement, the cast would throw at form construction. The parent here is probably a layout item created by the factory, but I want to confirm that for both the mainGroup overloads involved. The discount card field, the validity period dates and _bonusCardCanceled remain visible whatever enableBonus says, the same as now.

The bonus editor still binds to Bonus when the bonus type is ByPercent, and to Point otherwise. Only the key source changes. The _code magic button, its tooltip from CommonResources and the PartCode and CurrCode change handlers stay untouched. Other forms in the module, such as the document forms, need the same kind of migration, and the rest of this file still needs a pass for any remaining ContractKey or TradeSettingsExtension references outside these hunks.

A test should open the contract form under each combination of the two settings. The bonus card checkbox and bonus editor should be visible only when both settings are on, and the warning should appear only when bonuses are on and the server connection is off. It should also check that with ByPercent the bonus editor edits Bonus, and with another type it edits Point. Finally, every field lookup should resolve in Definition.Fields without a missing-key failure.